Bit positions in the ATV212 drive's CMI register are hard-coded as bare numbers in the common helper code: 1 for save-to-EEPROM and 9 for the lock bit. Readers cannot tell what these numbers mean, and they can drift from the drive's register definitions. They should be named and shared across the services, with no change in behaviour.

Today the EEPROM-save helper reads CMI, sets bit 1 through a local `eepromBitField` and `Math.Pow(2, …)`, then writes the value back. The lock and unlock paths call `SetBits(ref cmiValue, 9, true/false)` before writing CMI. The same kind of bare literals appear across the connect, upload, download and command services. Those cover the connection states 0 to 3 and the FD01/command-word bits 9, 10, 14 and 15. I am moving all of them into `ConstantATV212`, so here I use `CMI_SAVE_TO_EEPROM_VALUE` and `CMI_LOCK`.

The constants have to hold exactly 1 and 9 and be integer-typed, so they work both in `Math.Pow` and in `SetBits`. I am keeping the `Math.Pow` form rather than switching to a shift, so the behaviour stays identical. A test should confirm that the save helper still ORs in 0x0002 and that lock and unlock still toggle only bit 9 of CMI. Other bits must stay untouched.